The workflow entity component file pulls in a number of namespaces it no longer uses. These include conversion-sample, human-resources, base-entity, central-manager, EHS configuration, security and workflow-management namespaces. The extra imports clutter the header, hide the file's real dependencies and produce unused-using warnings. The file should import only what it actually needs, and nothing should change in behavior.

The header of this file in Dalnoro.Business.Workflow.EntityComponents imports many namespaces. These are ConvertMan.BaseSample, HumanResourcesDto, HumanResourcesManagement, Framework.BaseEntity, BoDtoSample, CentralManager, the two EhsConfigurationManagement namespaces, SecurityManagement and WorkflowManagement. As far as I can tell, nothing in the file body references types from them, so they are leftovers. The body seems to rely on Dalnoro.Data, the workflow BusinessObject namespace, EntityComponents, WorkflowDefinitions, ServiceShared and the aliased workflow DTOs. I keep those, along with the System namespaces and the HrFaultExceptionFaultDefinitions alias. The same cleanup is running across sibling files in the workflow, self and shared components.

I do this per file instead of suppressing the warning project-wide, because suppression would leave the noise in place. The main risk is extension methods or same-named types that resolve only through one of these namespaces. Deleting such an import would change which overload binds, or break the build. So I need to confirm that no extension call or ambiguous name leans on HumanResourcesManagement, CentralManager or the security namespaces. The compiler is the real test: a clean build with no new errors, followed by the existing workflow tests passing unchanged, should confirm there is no behavioral difference.